On the world map, survivors can be dispatched to build things, but no tile is set up to accept those builds. The "ConvertRegionTo…" dispatch missions therefore have nowhere to go. Open ground, rubble and ordinary buildings in the same region as the structure should be able to become it, so that building on a tile works.

Today the static initializer fills Lookup with one WorldMapTileTypeData per WorldMapTileType, and nothing then adds entries to CanBeTransformedInto for the things survivors build. The build missions are already named after their products: a DispatchMissionType such as ConvertRegionToAbandonedTownClinic corresponds to the AbandonedTownClinic tile type. I would rather derive the targets from that naming than keep a hand-written table per mission. So, once every entry exists, I loop over the mission enum, strip the "ConvertRegionTo" prefix and Enum.TryParse the rest as a WorldMapTileType. I skip missions without the prefix and names that don't parse.

For each built type, I walk the tile types from 1 up to Length, which skips None. I skip the built type itself and any tile whose RegionTypeData differs from the built type's. I add the built type to sites whose BuildingType is Wilderness, Rubble or BuildingsThatCanBeTurnedIntoOtherBuildings. This has to run after the construction loop so that Lookup[(int)built] is populated. A test should start a new world, reach the world map, and dispatch a build onto an eligible tile. It should then advance the turn and confirm the tile changes.